When a sender picks a video and selects displays, those displays should already open it, paused and hidden, so the cast starts at once. The test harness gives no way to see a display prepare such an opening or drop it when deselected. That leaves the pre-opening behaviour untestable.

The test harness's TestNode builds a TalriRelNode and forwards each node callback into its own unbounded channel. Shown, Removed and Reports go to channels so a test can await them. The node is gaining pre-opening: a sender announces a selected video, and the receiver builds a ReceivedOpening and later retires it. The node's constructor probably now takes two more callbacks, one for a prepared opening and one for a retired one. TestNode has to supply those or it stops compiling.

I'll follow the existing pattern and add a Prepared channel and a Retired channel of ReceivedOpening. I'll pass lambdas that TryWrite into them, placed between the report callback and the port, which probably matches the new constructor order. That is worth checking against the constructor. Tests can then await Prepared.Next() and check that the opening serves the same bytes as the file and is handed to the cast. They can also check that deselecting the display produces the same opening on Retired and that the opening is no longer pending.